The SmartHelp view part cannot be loaded where WPF is unavailable, because it keeps a field typed as the WPF SmartHelpView. The part should load on such hosts, build its view only when first shown, and still focus the view when activated under WPF.

SmartHelpViewPart stores its view in a field of type SmartHelpView. When the part is active it calls ShowViewPart and then _smartHelpView?.Focus(). Because the field's type is the concrete WPF control, loading the part pulls in WPF types even on a host that has no WPF. The comment I am adding says the view is created on first show, so nothing needs that type before then. I will type the field as the platform's IInternalUIControl. Focus is a UIElement method, so I cast with "as System.Windows.UIElement" and use ?. so it stays a no-op when the view is null or is not a UIElement.

Other files have to change too. Wherever the part creates and returns its control, it probably needs to create it lazily and assign it through the interface; I still have to check that. A test should load the part on a non-WPF path without error and confirm that activation focuses the view when it is a UIElement.